The web UI's queue overview has no test showing that a verifier can go from a queue count into the task list and open a task from there. After a batch passes data verification and waits in the verification queue, a verifier should be able to click the queue's count, see the pending (not postponed) tasks including that batch, open the batch's task, and land on the verify page for the right task. This path is core to daily work and should be covered so regressions are caught.

The existing tests in this class drive the site with a Browser helper that logs on and posts ASP.NET postbacks, and use Server.Api to set up batches through the service. The neighbouring test for batch and document properties follows the same pattern: a uniquely named batch from Server.NewBatch, then UI checks. Nothing yet covers the queue-to-task-list-to-verify path. To get a task into the verification queue, I open a session as "verifier" with OpenSessionEx(2, 12), take the batch's data-verification task from GetDocuments2, open and close it so the batch moves on, and close the session. I use the API for this and not the UI, because the UI step under test is the explore and open flow, not data verification.

In the browser, the main page may open in a different view, so if "All queues" is not on the page I post the ShowTableButton event first. I then pull the postback target of the first numeric count link with a regex, post it, and check the URL contains Tasks.aspx?postponed=False. Since other tests leave tasks in the queue, I find the table row holding my batch name rather than taking the first row, take its "Open task N" link, post it, and expect Verify.aspx?taskId=N. Finally GetTaskInfoExt on that id must report my batchId, which proves the link really belongs to this batch. Matching the first count link is probably fragile if several queues exist; it may need a look.